The pulsing-circles effect is attached under the parent of the entity's Wr component. That makes it depend on the Wr wrapper and its parent, when it should sit under the entity's own game object in the scene. Please make the circles attach to the entity's game object. They should still follow the entity, and the existing timing, colour and count behaviour should stay as it is.

Right now addCirclesEffect fetches the entity's Wr component. It then passes wr.GetParent() to _runCircle in two places: the immediate first-circle runner job, and the repeating 800 ms job that runs circlesCount - 1 more times. So the circles are anchored to whatever Wr's parent happens to be, not to the entity's own scene object. I want the anchor to be the entity's game object. ADBasedPropertyComponent exposes that through getGameObject(), so I'll fetch that component by its TYPE and use its game object in both step handlers. Both delegates resolve the target when each circle runs, not when the effect starts, so if the game object changes, later circles still land in the right place. I'm keeping that lazy lookup instead of capturing the object up front.

The removal logic, the blackboard storage of the repeating job, the colour defaulting and the count guard all stay as they are. Any entity that lacks ADBasedPropertyComponent would hit a null reference. That needs a look: every entity that currently gets this effect should carry the component. _runCircle's parameter type probably also has to accept the game object rather than Wr's parent type, so its signature and callers need checking. The doc comment gets updated to say game object. A test should confirm that the circles are parented under the entity's game object, and that the count of 1 versus more than 1 still behaves the same.